This test class keeps its own private copies of the reflection helpers that read a non-public instance field and invoke a method by name. The same helpers probably also exist in the ElteTecListaTests suite. The test code should rely on one shared set of helpers so that they do not drift apart.

The class declares a static Field<T>, which reads a non-public instance field through GetField and GetValue. It also declares a static Call, which finds a public or non-public instance method by name and invokes it with the given arguments. I believe ElteTecListaTests exposes matching static helpers, but I still need to check. It has to have Field<T> and Call with the same signatures and the same BindingFlags, and they must be accessible from this file, not private. Otherwise the call sites here change behaviour or stop compiling.

Instead of pulling the helpers out into a new utility class, I will add a using static directive for Suite.Tests.ElteTecListaTests and delete the local copies. The existing calls then resolve to those members with no edits, and I leave Exec untouched. Nothing new needs testing. The suite should compile and still pass, which shows the shared helpers reach the same private state as before.